The body and footer discount totals computed for a tag value pick up lines from every voucher type, and from suspended, cancelled or non-stock-updating vouchers too. That inflates the discount figures. Each total should count only vouchers of the voucher type being processed that are live: not suspended, not cancelled, and actually updating stocks. Discounts must match what really posted.

Two dynamic SQL strings build @BodyDiscount and @FooterDiscount through sp_executesql. The first joins tCore_Data_{0} to the tag table and to tCore_Header_{0} H. The second starts from the header and joins data rows with iSerialNo = 0, then the tag table. Both filter on iTransactionId > {3}, the high 32 bits of the transaction id equal to {4}, Tag.iTag1101 = {2}, and bUpdateFA = 1. Placeholder {1} is already passed into the format, but neither WHERE clause uses it. Nothing checks the voucher type or the header's suspended, cancelled or stock flags, so any voucher carrying the tag adds to both totals.

Both queries already have the header aliased as H, so the fix is to add H.iVoucherType = {1}, H.bSuspended = 0, H.bCancelled = 0 and H.bUpdateStocks = 1 to each WHERE clause. No new join is needed. The body and footer queries must get the same conditions, or the two totals will disagree. I'm leaving the bare bUpdateFA reference as it is. I still need to confirm that {1} really holds the voucher type in this String.Format call. A test should set up suspended, cancelled, non-stock and other-type vouchers that share the tag, and check that only the eligible voucher's body and footer discounts are summed.